Adding a picture or video whose name is already in the media folder goes wrong. The copy is numbered inside a subfolder named after the file, but the media list, delete and download all look for files directly in the application folder. It should be saved beside the first copy under a numbered name so that it can be listed and sent. A few other problems sit in the same media tab. Clearing the list shows a zero total even when the port fails to open. Typing a number too long into a duration box throws. The form is re-enabled too early after a download starts.

When the chosen name already exists as a .bmp or .mp4 in Application.StartupPath, the code tries 1 to 98 as s_filename\i.bmp (or .mp4), which is a subfolder. The list, delete and download code looks for files beside the original in the startup folder. A numbered copy in a subfolder would therefore be out of reach of all three. I'd rather keep a single flat folder than teach three other places about subfolders, so I'll try s_filename_1, s_filename_2 and so on beside the file. The loop bounds stay the same, and if all 98 are taken, outputpath stays empty as before. Both the picture and the video branch need the same change.

In mediaClear_click, LB_tlsize, its colour and TD820DownloadTotalSize are reset before the serial port is even opened. If the open fails, the local list survives but the counter says 0MB, and the two disagree. I'll move the reset down next to mediaList.Items.Clear() and the file deletions. Then a failed open leaves both the list and the total untouched, and a successful clear resets them together. That probably relies on the failed-open path returning before that point, which I should confirm.

duration_result calls Convert.ToInt32 on the textbox text. Input that is too long for an int throws inside a key handler. I'll use int.TryParse, and treat a failed parse like empty or zero input, falling back to "3". That keeps one fallback for all bad input instead of wrapping the handler in a try/catch.

At the end of the download path, AllEnabled(true) runs after the if/else. It runs whether or not new media was found, so the controls come back while a transfer may still be running. I'll call it only in the branch that reports no new media. The other branch presumably re-enables the controls when its work finishes. That needs a look, because a path that never re-enables would leave the form stuck.

The tests should add the same picture twice and expect the second row to be vfdpic_1.bmp, with its real file size in the startup folder. They should do the same for a video and vfdvid_1.mp4. Checks for the clear-with-failed-port total and for an oversized duration value falling back to 3 would be worth having too, if the harness can drive them.